A BridaTixPopUpButton created directly in code, without a molded designer setup, has no context menu and no arrow images, so adding items or painting it fails. Removing or clearing items can leave the selection pointing past the end of the list. GetItemTag also breaks on items that never had a tag set. The control should stay usable and consistent in all these cases.

Today the constructor only turns on the UserMouse and UserPaint styles. Everything else, including ContextMenu and the arrow images, is apparently expected to be set up elsewhere. So a plain `new BridaTixPopUpButton` has a null ContextMenu, and Add, Clear or a paint throws. I'll create the ContextMenu in the constructor and load `_arrowImage` and `_disabledArrowImage` there from the "ValvoNix.BridaTixPopUpButton" resources. That way every instance is self-sufficient and I don't have to guard each use against null. Clear empties MenuItems but leaves `_currentIndex` where it was. RemoveAt can leave `_currentIndex` at or past Count. In both cases I'll reset through the SelectedIndex setter so the checked state is redone. After a removal I clamp to `Math.Max(Count - 1, 0)` so an empty list lands on 0.

GetItemTag unboxes `mItem.Tag` straight to int, which fails when Tag is null. It should return 0, as it already does for a null item.

The tests should check several things:
- Removing the selected last item moves the selection to the new last item and checks it.
- After Clear, adding an item makes it the selected text.
- A button built without a mold takes items and draws.
- GetItemTag(0) returns 0 before any tag is set.